Across the transfer code, "refresh" is misspelled as "reflesh". The misspelling appears in method names, parameter names, constants and comments, such as the download and upload list redraw helpers, the `reflesh` flag on the task-removal methods, and the redraw-interval constants. It makes the code harder to search and read, and new code keeps copying the wrong spelling. The spelling should be corrected to "refresh" everywhere it appears. Behaviour must not change: the same lists should redraw at the same moments and at the same intervals.

The download manager calls `FormTransfer.refleshDownloadListALL()` after queueing or removing tasks. It calls `refleshDownloadListViewItem(task)` at every state change: timeout, retry wait, remote-queue position update, queue-limit death, error, and the end of a transfer. The read loop also calls it once per interval, when the tick difference exceeds `AppCommon.DL_REFLESH_RATE_NS`. Both overloads of `removeDownloadTasks` take a `bool reflesh` that decides whether the full list is redrawn. The upload side mirrors this with `removeUploadTasks(..., reflesh)`, `refleshUploadListALL` and `refleshUploadListViewItem`. `FormTransfer` exposes `openAndReflesh`, and the file-list code has `isRefleshOk`.

Nothing is broken at runtime. The problem is the name itself. Anyone searching for "refresh" misses all of these, and each new call site copies the typo. Since the misspelled names are public statics that several classes call, fixing the spelling in one place breaks the build for every caller. So the rename has to happen in one sweep. It covers the `FormTransfer` statics and the instance `refleshDownloadListInvoke`/`refleshUploadListInvoke`. It also covers the `AppCommon` constants (`SEARCH_REFLESH_RATE_MS`, `SEARCH_REFLESH_RATE_NS`, `DL_REFLESH_RATE_NS`, `SEARCH_FILTER_REFLESH_STEP`), the parameters, `isRefleshOk`, and the comments that mention these names. One example is the note on the private `FormTransfer` constructor that points to `openAndReflesh`.

I considered keeping the old names as thin forwarding wrappers marked obsolete. That only makes sense when outside code depends on them. This is an application whose callers all live in the same project, so the compiler finds every use, and a plain rename is cleaner than carrying two names for each entry point. I am changing identifiers only. The constant values stay as they are: 300, 3000000, 10000000 and 500. I am also leaving `const` versus `static` alone, even though `SEARCH_REFLESH_RATE_NS` is a mutable static while its neighbours are const. That difference is not mine to change in a naming fix. The method bodies stay untouched, including the condition `if (refresh)` that gates the full redraw.

There are a few edge cases. `FormTransfer` also has `releshDownloadItemInvoke` and `releshUploadItemInvoke`, which are a different misspelling. A search for "reflesh" will not find them, so they need a separate look and I am not folding them into this change. Designer-generated files, event-handler names, or strings built at runtime might also contain "reflesh". A compile catches direct references but not string-based ones, so those still need checking by hand. The Japanese comments do not contain the Latin spelling and stay as they are.

Beyond this class, the other files have to change together: `FormTransfer`, `AppCommon`, the upload manager, and any search or filter code that reads the `SEARCH_*` constants. Any callers of `openAndReflesh` and `isRefleshOk` elsewhere need updating in the same pass, or the build fails. After the rename I will search the whole solution, case-insensitively, for "reflesh" to confirm nothing is left. That includes the comment explaining that `DL_REFRESH_RATE_NS` ticks equal one second.

As for verification, a rename has no new behaviour to test. What matters is that the build succeeds and nothing drifts. A check should confirm that no identifier or comment still contains "reflesh". It should also confirm that removing a download with the flag false does not trigger a full list redraw, while passing true does. Finally, the progress display should still update at the same one-second tick threshold as before.